Some forms need to share the per-table field sequence numbers and the question text in one place, but nothing global holds them yet. Callers also want to ask DoTotalsMatch whether the totals match without passing a table total they have no value for.

At the moment modGeneral holds globals such as gTotalForeignNationals and TableTotalsAreSet. It has nothing for the field sequence numbers of a table or for the question strings. The new and reworked screens probably need both, and they are module-wide state, so I add Field_Array_Table_Seqno as a Short array and Quest_Array as a String array. I leave them undimensioned, and each caller has to ReDim them before it indexes into them. If they are read before that, they are Nothing, so any caller that reads them first needs a check.

DoTotalsMatch makes Table_Total a required parameter even though some table cases probably never read it. I make it Optional with a default of Nothing. This fits the grid parameter, which is already optional, and every existing call keeps working. I still need to look at each branch of the Select Case that uses Table_Total, so that a Nothing value fails cleanly and does not throw. A test should call DoTotalsMatch for "3.17" and "3.4" with and without a total and check the result.